The event handlers on the premium membership offer form have names that do not match the controls they serve. The key text box handlers, the activate button's click handler and the "buy now" menu item's click handler all carry an "ActivationMan" prefix, and the menu item's handler is named as if it belonged to a second link button. This makes the form hard to read and maintain, because nobody can tell from a handler's name which control raises it. Each handler should be named after its control and event. The form's behaviour must stay exactly the same.

Right now the form wires four private handlers under names that point nowhere useful. `ActivationManTextBoxKeyPress` and `ActivationManTextBoxTextChanged` are attached to `activationKeyTextBox`. `ActivationManButtonClick` is attached to `activateButton.Click`. `ActivationManLinkButton2Click` is attached to `buyNowMenuItem.Click`. That last one is the most confusing: the form has no second link button, only a menu item that opens the store through `NetUtils.OpenStoreUrl()`. Anyone searching for what happens when "buy now" is clicked has to go through the wiring section to find out.

I'll rename each handler after the field it listens to, in the usual control-plus-event style. That gives `ActivationKeyTextBoxKeyPress`, `ActivationKeyTextBoxTextChanged`, `ActivateButtonClick` and `BuyNowMenuItemClick`. I considered keeping the names and adding comments, but the subscription lines would still read as nonsense. Renaming to match the control fields lines the handlers up with names the file already uses, so a reader can move between the field and its handler without guessing.

The method bodies stay untouched. The key-press upper-casing, the text-changed logic that sets `activateButton.Enabled` from whether the box has text, the guard against a second click while the worker is busy, and the store-opening call all keep their current behaviour. What must change with the names is every `+=` subscription in the component setup. If one were missed, the build would fail instead of the form silently doing nothing, which is reassuring. The handlers are private, so other references should be limited to this class. A partial class part or a resource file could still name them, so I still need to search the project for the old identifiers before I'm done.

No behaviour changes, so a test only needs to confirm the wiring survived. Typing into the key box should still upper-case characters as the existing comment describes. Clearing and filling the box should disable and re-enable the activate button. Clicking activate twice quickly should still not throw. Choosing the buy-now menu item should still open the store. A quick manual run of the form covering those four interactions is probably enough.